The licensing types are getting clearer names for their online result kinds and license states. The online activation panel still uses the old names in its activation, check-in, release and convert-to-offline handlers, so it falls out of step with them. The panel should use the new vocabulary and behave exactly as before. Success is still shown as good only when the verdict is fully licensed, and as a warning otherwise. "Nothing to do" on check-in still gets its muted note, and a request for a user name still opens the name row.

The panel branches on OnlineResultKind values. On Succeeded it clears the key, hides the name row and picks Theme.Good or Theme.Warning depending on whether Verdict?.State is LicenseState.Licensed. On NameRequired it shows the name row. In the check-in handler, Current gets the muted "This license does not need a check-in." line. The release and convert handlers also test for Succeeded, and anything else goes to ShowFailure. The licensing enums now name these Done, NeedsUserName, NothingToDo and LicenseState.Valid, so each use here has to follow.

Each old name maps to exactly one new name, so I rename in place rather than adding aliases. Keeping both names would leave two words for the same state and invite the kind of mix-up the rename is meant to remove. I need to be careful that LicenseState.Licensed, which becomes Valid, is a different thing from LicenseMode.Licensed. The details window still compares against LicenseMode.Licensed, so a blanket text replace on "Licensed" would be wrong. I also keep the Valid check inside the convert-to-offline handler, so a conversion whose verdict is not valid still reads as a warning. The comment "not Licensed" describes the same idea and can stay.

The same rename reaches the license details window: Evaluation becomes Trial, None becomes NotLicensed, Expired becomes CheckInRequired, Malformed becomes Invalid and SeatMismatch becomes OtherComputer. That window also qualifies License.Current fully, probably to avoid a name clash. Any other switch over these enums probably needs a look too.

A test should pin down four things:
- a Done result with a Valid verdict shows good, and with any other state shows a warning;
- the key is cleared only on Done;
- NeedsUserName opens the name row;
- NothingToDo on check-in gives the muted message, not a failure.